The day-based visual data class, which exposes ShowTimeIndicator, only sees its owning view through the general base type. Any code needing day-view members has to cast at every use. Several scheduling files also import namespaces they no longer use. I want typed, readable access to the day view here and no dead imports.

Today this class gets View from its base class as the general view type. It is a day-oriented visual data object, with a base date and a ShowTimeIndicator setting, so anything it reads from a DayViewBase probably needs an explicit cast at each call site. I will add a private property that hides the inherited one with the new modifier and returns base.View cast to DayViewBase. Call sites then get the day-view type without repeating the cast.

I am choosing this over a generic base class or a separate stored field. It keeps a single source of truth, touches only this class, and has no access modifier, so it stays private and the public API does not change. The edge case is a view that is not a DayViewBase, where the cast throws. That is only acceptable if this class is created only for day views, which still needs a look. I am also removing the unused DevExpress.Internal import here, plus unused Commands and POCO imports in two other scheduling files. A test should confirm the project still builds and that day-view rendering and time-indicator behaviour are unchanged.